The enumerations behind the general ledger consultation screens are too narrow for what the screens now need to offer. The trial balance can only detail all accounts, not collective or third-party accounts, general plus collective accounts, or centralising accounts. It only knows its current types and views, with no global, post-closing, variable, amount-selection or auxiliary type and no combined management-and-tax or multi-file view. Matching (lettrage) lacks the on-account, daily and multi-sundry modes. Account origin has no "expense offsetting income" case. The period commands cannot add a period, add a period line, reach comments, reopen the last consultation or use a keyword/bookmark period. Users need all of these options.

Today each of these enumerations stops at a small set of members. The account-detail mode ends at `Tous`, which carries description value 1. The balance view ends at `Gestion`, also with value 1. The matching mode ends at `Automatique = 1`. The account-origin enum ends at `PlanComptable = 2`. The balance type ends at `ParClasse`, with description value 2. The period-command enum has no attributes and stops at `PeriodeConsultation = 2`. Any screen or service that wants to express the new balance layouts, matching modes or period actions has no value to pass, so the enums have to grow first.

I'll extend each enum in place rather than add parallel enums or flags. The consumers already switch on these types and read their `EnumValueDescription` keys to fill combo boxes. A second type would split that logic for no gain. Every new member goes after the existing ones, so the current numeric values stay exactly as they are. That matters if any of them are persisted in user settings or stored consultation parameters, which I still need to check.

Numbering needs care. Where the existing members rely on implicit ordinals, as with `Tous`, `Gestion` and `ParClasse`, I keep the new members implicit too. The description values I attach continue the sequence: 2 to 4 for detail modes, 2 to 3 for balance views, and 3 to 7 for balance types. This probably lines up with the underlying integer values, assuming the first member of each enum is 0, and I should confirm that. The matching enum uses explicit values and skips 2. I don't know why 2 is absent, so I'll leave the gap alone and start the new modes at 3, 4 and 5 with explicit values, as the existing member does. Account origin continues explicitly at 3. Period commands continue at 3 through 7, without attributes, because none of the existing commands have them.

Each description key has to resolve to a localized resource string. That means resources such as `ModeDetailCompteCollectifOuTiers`, `TypeBalanceGlobale` and `LettrageEnCompte` must exist, or the combos will show raw keys or blanks. `GeneraEtCollectif` and its key `ModeDetailCompteGeneraEtCollectif` read oddly, and it is unclear whether "Genera" is intentional. Whatever spelling I keep, the member name, the key and the resource entry must agree, and callers will use that exact name.

Beyond the resources, I need to look at every switch over these enums. A `default` branch that throws, or that silently maps unknown values to "all accounts" or "manual matching", would now be hit by real selections. The same goes for any code that lists enum values to populate lists: new members will appear automatically, whether or not the screen can handle them yet. Related enumerations in the period and stock areas are being extended in the same effort. I should keep the naming and documentation style consistent with them.

Tests should pin down that the existing members keep their numeric values and that each new member has the intended value, especially the explicit 3, 4 and 5 in matching and the 3 in account origin. Every member carrying `EnumValueDescription` should have a description whose number equals its integer value, and whose key resolves to a non-empty resource. A round-trip through whatever persistence the consultation parameters use would also catch ordering mistakes.